The check for whether a remote name contains a wildcard pattern gives the wrong answer: any name without a newline, carriage return or tab counts as a pattern, so ordinary file names are treated as wildcards. It should report a pattern only when the name actually contains * or ?. Separately, the remove-tree messages ("Removing file", "Skipping directory/folder", and so on) must keep building against the reworked file/folder message routine.

Right now HasPathSeparator returns false if the string contains '\n', '\r' or '\t' and true otherwise. That means nearly every real name, including a plain "a.txt" and even the empty string, comes back true, which is not what callers asking "is this a pattern?" probably expect. The fix is to return true only when the string contains '*' or '?', using IndexOfAny. With that, the empty string and a plain name both return false. The method's name is unclear for what it does, but I keep it so I don't have to touch its callers. I still need to look at each caller to confirm that none relied on the old newline/tab behaviour. Bracket classes or other glob syntax stay outside the check. A regex would be heavier for no gain.

In the remove-tree loop, ShowMessageFileOrFolderAction is called with a trailing false after the hideable flag. The routine's last parameter is probably becoming an integer, so these four calls pass 0 instead. The new output tests call it with only four arguments, so that parameter probably has a default. I should check the other call sites in the project for the same change. Tests should pin "a.txt" and "" to false, and "*.txt" and "file?.log" to true.